The `is_real` checks in `ValueUtilities` are hard to read because they use nested ternaries that spell out `false`/`true` by hand. The same condition is copied three times. It should read as a plain boolean expression so reviewers can see at a glance what counts as real, and the behaviour must stay exactly the same.

Today both `is_real` overloads test whether `v` is null and whether `((Mcd.DimVal)v).IsReal` is zero. They do this with the pattern `(v == null) ? false : (IsReal == 0 ? false : true)`. The pointer overload evaluates it twice: once to decide whether to write `asReal()` into `*ret` (also requiring `ret != null`), and once to compute the returned `b`. Nothing is wrong with the logic. The ternaries simply restate what `&&` and `!=` already say.

I'll rewrite each occurrence as `v != null && ((Mcd.DimVal)v).IsReal != 0`. Short-circuiting keeps the cast from running on a null `v`, just as the ternary does, so null still gives false and no exception. A non-`DimVal` object still throws on the cast as before. The structure stays as is: the local `b` remains, and I don't fold the duplicated evaluation into one variable, so behaviour is untouched. A test should cover null, `IsReal == 0`, and nonzero `IsReal`, with and without a null `ret`, and confirm `*ret` is written only in the real case.